The terrain chunk carries data that nothing reads: its position vector, a copy of its landscape, and a snapshot of its mesh normals. The height sampler is also public, though only the generator uses it. Trim the chunk to what is used and keep the sampler internal.

When the generator builds a TerrainChunk, it sets x and z. It then also stores a Vector3Int position built from the same x and z, keeps a reference to the landscape, and after RecalculateNormals copies mesh.normals into chunk.normals. The position only repeats x and z. The normals copy allocates a second array per chunk, and it goes stale if the mesh changes later. GetHeight is public, which invites outside callers, even though it depends on the generator's startPosition and its sampling details. Anyone who needs normals can read chunk.mesh.normals, and anyone who needs position can read x and z. So I drop these assignments rather than keep them in sync.

The fields themselves live in TerrainChunk, so they have to go there too. Before I remove them or make GetHeight private, I still need to search the project for any readers of position, landscape, normals or GetHeight outside this class. Probably there are none, but a hidden use would break the build. Mesh construction, uv, colors and the "Terrain" collider stay as they are. A test should confirm that chunks still generate with the same vertices, normals and collider name.